In the built ShowPhotosView, picking an entry in the show-mode dropdown (options "0" to "12") does nothing: the viewer never learns the new mode, so photos keep showing the same way. Changing the dropdown should switch the viewer's show mode.

BuildShowPhotosView creates the ShowModeDropdown control, assigns it to v.mShowModeDropdown, gives it a caption image and fills in thirteen options. Each option gets its own image, and option 7 uses SingleBoth. Nothing hooks the dropdown's onValueChanged to the view, though, so a user's selection goes nowhere. ShowPhotosView already has an OnShowModeChange handler, and that is the natural target.

I'll register the handler as a persistent listener rather than a runtime AddListener. Persistent listeners are serialized with the built scene, the same way the other control wiring would live in the asset. A runtime listener would be lost once the scene is saved. I'll do the registration right after the caption is set, alongside the rest of the dropdown setup, and update the method's comment to say where the choice goes. A test should build the view and check that onValueChanged has exactly one persistent listener targeting v and OnShowModeChange. Ideally it also confirms that invoking the event with an index reaches the handler.